The graph control's drawing and zoom-button code has dead weight in it. A `scale` variable is always 1 and only multiplies the plotted amplitude. The zoom-in button's enabled state is assigned twice in a single statement. Both make the code harder to read. The goal is tidier code with exactly the same behavior on screen.

In the drawing loop, `scale` is declared next to `amp` and reset to 1 for every channel in `displayList`. Its only use is `scale*amp / _xZoomFactor` inside the call to `yFromValueToCoor`. Nothing else in the lines I'm touching writes to it, so the multiply is a no-op. Dropping the variable and passing `amp / _xZoomFactor` straight in gives the same Y coordinates, because both are floats and multiplying by 1 changes nothing. The X wrap and the `toClearGraph` check on `graphX - 1` stay as they are.

In the method that re-enables the controls, `xZoomInBT.Enabled = xZoomInBT.Enabled = (_xZoomFactor != 1)` is a chained self-assignment. It looks like a slip for some other button, but I won't guess which one. Reducing it to a single assignment keeps the current result. The `xZoomOutBT` condition stays `_xZoomFactor < 16`. For testing, I'd check that the plotted points are unchanged and that zoom-in is disabled exactly when the zoom factor is 1.